Three methods in the actor visuals code use local names that say nothing about what the value holds. In the headgear adjustment these are `num` and `component`, in `DispatchCallbacks` it is `componentInChildren`, and in the content setup it is another `component`. When reading these methods you have to trace each call to learn that it is an animator, a content script, a rigidbody or the headgear type index. Rename these locals so each one states what it holds. Behaviour must stay exactly the same.

In `AdjustHeadgearToHeadType`, the code adds `VariantSet.HeadgearHeadAnimationOffset`, `BodyDescriptor.HeadType` and 1, and keeps the result in `num`. It takes the headgear content's `Animator` into `component`. If that animator is initialised, it sets `AnimatorNameHash.HeadgearType`. If not, it calls `Rebind` and re-invokes the method after 0.001 seconds. `DispatchCallbacks` finds a `VisualSlotContentScript` in the children and holds it as `componentInChildren` before calling `OnActivate`. The content setup turns off child colliders, then holds the `Rigidbody` as `component` to turn off gravity and make it kinematic. The names come from the accessor calls, not from what the values mean. That is why the same name `component` refers to two different types in different methods.

I'll rename them to `headgearType`, `animator`, `contentScript` and `rigidBody`. These names match the type or hash each value corresponds to, such as `HeadgearType`. That makes each call read naturally. I am limiting the work to locals inside method bodies. Public signatures such as the `ActiveItem` parameter and the `componentsInChild` loop variable stay as they are. Renaming a parameter could affect callers, and a wider sweep would make the change harder to check. Each new name must not clash with another local or field in its method. `animator` and `rigidBody` in particular need a check for fields of the same name in the class. A clash there would either fail to compile or quietly change which value a later line uses.

There is no logic change. The `isInitialized` branch, the `Invoke` string `"AdjustHeadgearToHeadType"`, the delay and the mirror loops all stay the same, so no new test is needed. A successful build and the existing behaviour checks should be enough: headgear animation type, slot activation callbacks, and equipped items being kinematic.